Changing a simple or complex type's id through RelatedChangesID in TypeAndAttributLogic does nothing, and it does not say so. A clash with an id another type holds goes unreported too. A free id should be applied, and a clash should reach the caller as an error, so that silent failures stop.

RelatedChangesID wraps all of its work in a try with an empty catch for System.Exception. The clash check throws TaxonomyBusinessException("Id重复！"), but that exception dies inside the method. The id is set by reflection through GetProperty("ID"). The type classes probably expose the property as "Id" (the test reads code.Id), so the lookup likely returns null. The SetValue call then throws a NullReferenceException, which the empty catch also eats. That explains why nothing ever changes. I'm fixing the property name to "Id" and making the catch rethrow with a bare throw, which keeps the stack trace. I could remove the try/catch altogether, but a rethrow keeps the structure as it is and still gets the errors out. The doc comment also has to say that exceptions now pass to the caller. Attribute groups are still not checked for clashes. Anyone who calls this method now gets exceptions they never saw before, so callers still need a look. The test should load two simple types, check that taking the other type's id throws TaxonomyBusinessException, then check that a free id lands in code.Id.